The outer shell panel writer casts each point's Y and Z coordinates to double before passing them to WriteNode and WriteSegment, even though the values already fit those parameters. These redundant casts clutter the code and should go, with the output staying exactly the same.

The method writes an "Outer Shell" panel. It emits the first point of pList as a node, then loops from index 1 and emits each later point as a segment. When lev1pos matches the list length it passes the level-1 position for that point, otherwise it passes 0. At every call site Y and Z get an explicit (double) cast. Since no other file changes alongside this, the point type's Y and Z are probably already double, or at least implicitly convertible to the double parameters. That makes the casts noise. Removing them should not alter overload resolution or the values written.

Before dropping the casts I should check the point type's declaration. If Y or Z were decimal, or another type with only an explicit conversion, removing the cast would break the build rather than silently change anything. The lev1ok guard, the loop bounds and the other arguments stay as they are. A test should write a small pList, with and without a matching lev1pos, and compare the output before and after.